In ToolGroup, the private event that holds the OnToolChanged subscribers is named `f`. That name says nothing about what the event is, so it is hard to follow where tool-change notifications get raised. The backing event should be renamed to describe its purpose, with no change in behaviour.

ToolGroup keeps its subscribers in a private event called `f`. The public OnToolChanged add and remove accessors forward to it. Both tool-switching methods replace curTool and then call `f(curTool)` when `f` is not null; one of them also calls SelectTool on the new tool. The single letter tells a reader nothing. I am renaming it to `onToolChanged`, which matches the public event, and updating the two accessors and both null-check-and-invoke sites. This is purely a rename. Order and semantics stay the same: the null check still happens before the call, and the public event signature is unchanged, so subscribers need nothing.

The same cleanup belongs in the tool class with the `d` event, which becomes `onSelect`. It also fits the toolbar class, which combines delegates by hand through Delegate.Combine/Remove where += and -= would do the same job, and whose Tag local `obj` would read better as `type`. No new behaviour needs a test. The existing behaviour worth confirming is that switching tools still fires OnToolChanged once with the new tool.